The main window no longer builds: several methods in this part of the partial class use state that is never declared. This includes the history list's scroll bar and scroll viewer, the backup busy flags, the focus to restore after brand mode, and the pending captured-refresh work. The window should compile again and behave as those methods already describe.

The methods here already read and write state that nothing declares. InitializeAutoScrollBar probably tracks the history list's ScrollBar, its ScrollViewer and whether a drag is in progress. BackupSettings and the import path probably guard on a busy flag, plus a separate flag for the merge write. The BrandMode handlers remember where focus should return. ScheduleCapturedRefresh keeps one queued DispatcherOperation and a run count. This state has to survive across events, so locals will not do. I am declaring private instance fields beside the code that uses each one, so each owner stays easy to find, and I am putting a short comment on the two backup flags to say what each covers.

The default values must be the correct starting state: false (not dragging, not busy), null (no pending refresh, no saved focus) and zero runs. DispatcherOperation and IInputElement need the matching using directives in this file, which I still need to check. Other parts of the class need the same kind of declarations. The test is that the project builds, a second capture does not queue a second refresh, and a backup cannot start while another is running.